The venue startup writes a startup.log, and the match passwords it loads must never appear in that log in plain text. A group whose only match is still pending should list that match. Tests should catch it if either of these regresses.

The venue test already checks how groups and venues list their matches and how password checks behave. It does not look at what ends up in startup.log. "8888" is the password on NS2026, so the log after Start() is where I expect it could leak if the match list is logged as it is loaded. I will read the log under the test's data folder, in the 裁判监控 subfolder, and assert that "8888" does not occur. That only means something if the log really lands there. TestEnv therefore has to create the XDG_DATA_HOME folder, because otherwise GetFolderPath gives "" and the log goes into the working folder.

I also want to pin down group "21". It holds FT2026, which is pending and has no password, and it should list just that match. This sits beside the existing check that the finished NS-AUT is dropped from group 11 but stays in venue 1's list.